The misspelled PITCHER_TYPE member SETUPER is being renamed to SETUPPER, and this file no longer compiles against the corrected enum. The switch that maps a pitcher's match category to a slot member type has to use the new name. Setup pitchers should still land on the bench, as before.

The switch here sets the slot's member type from the pitcher's match category. STARTER, CLOSER, SETUPER and RELIEF all map to MATCH_MEMBER_TYPE.BENCH, and NONE maps to TRAINING. Once the enum spells the setup member SETUPPER, the SETUPER case label no longer resolves, so this file fails to build. Changing the label is enough; BENCH for setup pitchers stays as it is. The neighbouring work, such as swapping MODEL_UNIFORM_TYPE.AWAY for VISITOR elsewhere, looks like part of the same naming cleanup.

I rename rather than keep an alias on the enum, because an alias would leave both spellings around. Renaming does mean every other reference to PITCHER_TYPE.SETUPER in the project needs a look, including any string or serialized forms in data. If the enum values are stored by name anywhere, saved data could break. A test should check that a setup pitcher still ends up as BENCH and that NONE still ends up as TRAINING.